When the buy-hints dialog is opened from the hint script, the local that holds the "CanvasUI" object is called `target`. That name says nothing about what the object is, and it differs from the other dialog-spawning code. Naming should say clearly that this is the UI canvas the dialog is attached to, so the spawning code reads the same everywhere. Behaviour must not change.

In the hint script, the buy-hints popup is instantiated from BuyHintsDialog. The code then looks up "CanvasUI" with GameObject.Find, stores it in a local named `target`, and calls SetParent on the dialog's transform. After that it resets localScale, then sets the position relative to the canvas. The word `target` is misleading in a card game, where "target" already means something else: cards have an IsTarget flag. A reader could think this object has to do with card targeting. I'm renaming it to `canvas` because it is the UI canvas the dialog hangs under. The same rename is going into the GameManager dialog helpers, which currently use `cs`, so all these call sites will share one vocabulary.

This is a rename only. The Find call, the SetParent call and the order of scale and position stay exactly as they are. The existing comment still holds: if no "CanvasUI" object exists, Find returns null and SetParent throws. I'm not adding a guard here, because that would be a behaviour change and belongs in separate work. Nothing outside the method refers to the local, so no other code needs to change. I only need to check that the project compiles and that the dialog still appears under the canvas.